The bend smoothing calls pass a hard-coded 0.125 as the minimum damping scale to MoveTowardsWithDamping for both BendX and BendY. That value should come from one shared default so the bending stays consistent with other damped movement and can be tuned in one place.

Right now the bend update scales blendRate by _blendRateScale. It then moves BendX and BendY toward localDir.x and localDir.y with MathUtil.MoveTowardsWithDamping, using a step of blendRate * dt, 0.5f, and a literal 0.125f. That last literal is a magic number repeated twice. If the shared damping default in MathUtil is ever tuned, this call site drifts silently. Since no other code file changes, I'm using a default that already exists on MathUtil, DefaultMinDampingScale, rather than adding a local constant here. A local constant would fix the duplication but still leave this class separate from the shared value.

Whether behaviour stays identical depends on DefaultMinDampingScale equalling 0.125f. I still need to check that before assuming nothing changes. I'm leaving the 0.5f argument alone. A test should confirm the bend values converge toward localDir the same way they did with 0.125f.